The power-node and role lookups in the menu/permission code read the session under the keys "Roles" and "UserCode". The rest of the login state lives under "Login"-prefixed keys such as "LoginSysCode" and "LoginSQLConnStr". If login does not populate those two plain keys, a normal user's role string comes back null and the comma split throws. The system-user comparison may also fail, so the admin gets the role-filtered node list. Every lookup should read the same session keys that login writes, so menus and permissions resolve correctly for both the system user and ordinary users.

Right now this file mixes two naming schemes for session state. The role check near the top calls `Common.SessionManage.Get<string>("Roles")` and then splits the result on commas. The comment there already notes that a null value throws at the Split. The two node-list methods choose between two calls on `VelneRo` built from `LoginSQLConnStr`. They compare `SessionManage.Get<string>("UserCode")` against `SessionManage.Get<string>("LoginSysCode")`. When the values match, they call `Sys_PowerNode_Extend_Filter(Filter)`. Otherwise they call `Sys_User_PopePowerNode` with the session "Roles" value. Every other key read here carries the `Login` prefix, so "UserCode" and "Roles" are probably stale names that login no longer writes.

The fix I want is to read `LoginUserCode` and `LoginRoles` everywhere these values are used. That covers the split in the role check and both comparisons and role arguments in the two node methods. I could instead have login also write the old plain keys, or fall back from one key to the other. Both options keep two names alive for the same data, and I want one convention. The companion changes point the same way: the organisation list now passes `LoginUserCode` to `Sys_Organ_GetEntryNodes`. Other call sites reading "UserCode" or "Roles" still need a search across the project before I call this done. I also need to confirm that the login code really stores `LoginUserCode` and `LoginRoles`, because renaming a read to a key nobody writes would just move the failure.

Edge cases need care. If `LoginRoles` is missing, the split still throws, and this change does not alter that. If both `LoginUserCode` and `LoginSysCode` are null, the string equality is true. In that case the extended node list is returned filtered without role checks, so that behaviour depends on login always setting both keys. Blank entries from stray commas are still skipped by the existing loop. The long `PNodeCode` filter string in the second method stays exactly as it is. Only the session keys around it change.

A test should seed a session the way login does. With `LoginUserCode` equal to `LoginSysCode`, the node methods should take the `Sys_PowerNode_Extend_Filter` path. With a different user code and a comma-separated `LoginRoles`, they should take `Sys_User_PopePowerNode` and receive that exact role string. The role check should work from `LoginRoles` without throwing. It is also worth checking that the old keys are no longer needed: a session holding only the `Login` keys should behave correctly.